When UseSsl is set but no user name and password are given, email is sent without SSL, and the option is ignored without any warning. SSL should follow UseSsl whether or not credentials are supplied, so an unauthenticated send that asks for encryption never goes out unencrypted.

Inside the using block for the SmtpClient, EnableSsl is set only within the branch that runs when both Options.AuthUserName and Options.AuthPassword are non-empty. The comment there even says UseSsl is ignored for an unauthenticated send. A relay that accepts anonymous mail but should still use TLS is therefore reached in the clear, with nothing to tell the caller. The cause is simply nesting: the SSL decision is tied to the credentials check when the two have nothing to do with each other. I'll take the UseSsl check out of the credentials branch and put it on its own, after it. The credential setup stays as it is. I'll rewrite the comment so it says SSL follows UseSsl in every case.

With UseSsl set and a server that offers no TLS, the client should fail before it sends the message. EmailMessage should then return false and put the reason in the error ref parameter. A test against a local TCP listener that speaks plain SMTP and records the commands it receives can pin this down in two cases. A plain send with no credentials succeeds and reaches DATA. The same send with UseSsl and no credentials fails, gives a non-empty error, and never reaches DATA.